When notification verification fails, the error JSON built from the exception breaks if the error message contains quotes or backslashes. The log writer is also left open when an unexpected exception escapes. Error replies should always parse, and the log should always be closed.

Today the catch for TrxException builds aMessage by concatenating e.Code and e.Message straight into a JSON string, then loads it through JSON.setJsonString. If the message carries a quote, later reads of ErrorMessage see broken text. Escaping the message with JSON.EscapeString fixes that. The reader side in JSON is getting backslash handling in GetStringValue, so the escaped value should round-trip. The same escaping goes into the request client's error strings.

The "交易结束" line and closeWriter run only when control reaches them after the try/catch. Any exception other than TrxException skips them and leaves the writer open. I'm moving that block into a finally. The if (l != null) guard stays because l may be null. The notification class and the MAC path in the client get the same finally treatment. A test should check that an ErrorMessage containing quotes reads back unchanged.